Two comments in the generated surface message code miscount the presence flags. One says clearing bit 0 keeps "eight" other flags in byte 0. The other calls TrendLabel the "tenth" tracked field. Anyone reasoning about has_bits_ layout from these comments gets wrong offsets, so the counts need correcting.

ClearHasVisiable masks has_bits_[0] with 254, which clears bit 0 and keeps bits 1 through 7. A byte has eight bits, so seven flags remain, not eight. HasTrendLabel tests bit 0 of has_bits_[1]. If byte 0 holds eight tracked fields, the first bit of the second byte belongs to the ninth field, not the tenth. Both comments are off by one. The code is correct and only the explanations mislead, so I correct the wording and leave the masks and indices as they are.

The "ninth" count assumes byte 0 is fully used by eight fields in order. That is probably true given where TrendLabel lands, but I should check it against the field declarations. Other comments that describe field positions or mask values may have the same miscount and need a look. Nothing changes at runtime, so no behaviour test is needed. If I want a guard anyway, a test can confirm that clearing Visiable leaves the other seven byte-0 flags set.